In the driver installation starter, the web-service client that sends the install monitor email is held in a variable named `optimizationObject`. That name says nothing about what the object is and misleads anyone reading the code. The variable should be named for the service it wraps. Behaviour must not change.

Inside the try block, the code builds a `monitor_info` string from environment details. It then creates an `ExGate1Web.ExGate1` instance and calls `SendMonitorEmailAsync("monitor_install", extra_info, monitor_info.ToString(), false)` on it. The comment there says the call is sent asynchronously and not awaited, so Main keeps going without waiting for the reply. The local holding that instance is called `optimizationObject`. Nothing in this block optimizes anything, so the name is probably a leftover from copied code, and it hides which service is being called.

I'll rename the local to `exGate1` so it matches its type, and update its single use in the call. I'm keeping the comment and the unawaited call exactly as they are, because this is purely a naming change. The variable is local to the block, so no other code should need to change. The rename has no runtime effect, so no new test is needed. Any existing behaviour around the monitor email should stay exactly as it was.